When a player joins or spawns near doors that are already open, every one of them plays its opening sound at once, as if it had just swung open. A door that was already open before this client learned of it should take that state silently. Only a real open or close that happens while the player is present should make noise.

Right now SetOpen always plays Sfx.Door through ProceduralAudio whenever the state actually changes. It does this whether the call comes from local interaction, from a live sync, or from applying state that existed before this side knew about it. The command-shell spawn path calls SetOpen(true, fromSync: true) when DoorOpen.Value is already true, because the OnChange callback only fires for later changes. ApplyWorldDoor is probably used for a snapshot on join as well as for live updates. Both of these trigger the sound for a door nobody just moved. I can't reuse fromSync to mean "silent", since live remote toggles also pass fromSync and those should still be heard. So I'll add a separate optional quiet parameter that defaults to false and only gates the audio call. The angle, IsOpen and the nav obstacle carving still update as before.

The spawn-time branch passes quiet: true. ApplyWorldDoor grows a quiet parameter that it forwards, and whoever applies the initial world-door snapshot needs to pass true. That caller still needs checking. The early return when IsOpen already equals open is unchanged. A test should check two things: a quiet open plays no sound but still changes state and obstacle carving, and a synced, non-quiet toggle still plays the sound.